After a save (or save-as) of a rack, the browser view restores the workspace layout and then only selects the document in its selection. The saved rack is not brought into view in the browser's pending panel. Users expect to see the rack they just saved there, so the workspace should show it after saving.

Today, after a save, both code paths in FileCommandHandler call workspace.RestoreState(layout) and then workspace.GetBrowserView().GetSelection().Select(...). The first path passes host.GetDocument() and the second passes rack. The comment says the restore runs even after a failed save, and the selection step follows it, so it runs after a failure too. Selecting only marks the item. It does not put the rack in the panel the user works with. I want both paths to hand the rack to the browser view's pending panel through GetPendingPanel().ShowRack(...), keeping the same argument each path uses now.

I am keeping the ordering: restore the layout first, then show the rack, so the layout restore cannot undo the panel change. Because this also runs after a failed save, ShowRack has to cope with a document that was never written. I still need to check how it behaves in that case. A test should save a rack, then save a copy, and check that the pending panel shows the expected rack each time. It should also check that a failed save still restores the layout.